When the stored trial start date lies after today, `TrialDaysLeft` reports a meaningless count instead of treating the trial as having no days left. It should return 0 in that case, and the license check should fail, so the trial display and licensing stay consistent.

Today the `TrialDaysLeft` getter returns 0 only when the trial file is missing or its text does not parse as "yyyy-MM-dd". Any parsed date goes on to the remaining-days calculation. A date after `DateTime.Today` probably gives a negative elapsed time there, and so a count that makes no sense. I want to reject that date explicitly, right after parsing and before any arithmetic, with the same 0 the getter already returns for a bad file. That is simpler than clamping the final number, and it keeps all the "no usable start date" cases in one place. The comparison is strictly greater than today, so a trial that starts today still counts normally. I'll update the summary comment to state the 0 result.

The licensing test should store a start date 30 days ahead, then assert that `CheckLicense()` is false and `TrialDaysLeft` is 0. It should do this between the existing mid-trial and 14-days-ago cases, so those cases still pin down the normal behaviour.